Distance.PointToPolylineDistance can report a non-zero distance for a point that lies on a slanted segment of a polyline with a bend. A point on the line must measure zero, because callers depend on this distance to match points to the polyline.

The existing checks are these: a point on the polyline gives 0, points off it give 5 and 1, a zero-length segment gives 5, and a one-point polyline gives double.MaxValue. What they do not cover is a slanted segment inside a bent polyline. I need to look at how each segment's projection parameter is computed and clamped, and at how the minimum over segments is tracked. The likely cause is that the clamp or the squared-length denominator goes wrong when a segment is neither horizontal nor vertical, or that a later segment overwrites a closer result.

I will fix the per-segment point-to-segment distance itself rather than add a special case. The zero-length case must keep giving the endpoint distance, and the single-point case must keep returning double.MaxValue. The test walks t over 999 interior steps on the first segment of (0,0)-(3,1)-(3,4) and expects 0 to six decimals at every step.